Some gameplay screen tests in the CashSpin test suite depend on what the reels happen to show. If a spin lands a USpin, play moves on to the wheel and never returns to the normal state, so the start-and-settle test and the autostart-until-broke test can time out or fail depending on the outcome. These tests should be deterministic: their spins should never reach the wheel. Waits should also allow more frames before giving up.

Right now the start test presses Start, checks that the state is GameStarted and that credits dropped by StartBet, and then waits for GameState.Normal with RunUntil. The reels are random, so a USpin can appear and send the game on to the wheel. Then Normal is never reached within the frame budget. The autostart test has the same problem over many spins, since any one of them can stop at the wheel and leave AutoStart set. The fix is to force a known losing, USpin-free result of Bar, SevenRed, Bar with the existing Force helper. In the start test I can force once, right after pressing Start. Autostart starts new spins by itself, so I can't force once up front. Instead I hook into the RunUntil predicate: whenever the Slotmachine's SlotState is Starting, I force the result before checking AutoStart.

Forcing on every Starting frame probably repeats within a spin, but that should be harmless because it always sets the same symbols. I still need to check that Force works while the machine is in Starting. I'm also raising RunUntil's default from 3000 to 6000 frames to leave room for slower spin or animation timing. The assertions stay as they are: a win equal to TotalWin, at least two spins, credits ending below the bet, and autostart switched off.